In the facade class for drug brand data in BusinessFacade.His.Common, every method creates a LeechdomBrandRules object and keeps it in a local called "adapter". That name is misleading. These objects are business rules, not data adapters, and anyone reading the facade is led to think it talks to the data layer directly. The facade's methods are insert, update, delete, the find methods and the find-by-code lookup. Each should name the local after what it really holds, so the layering is obvious to readers. Behaviour must stay exactly as it is.

Each facade method in this namespace follows the same pattern inside a try block. It creates a new LeechdomBrandRules, stores it in a local named adapter, and passes the call straight through. The methods cover insertEntity, updateEntity, deleteEntity, the two FindByPrimaryKey overloads, FindAll, DeleteByPrimaryKey and FindByCodeNO. Any exception goes to a catch on Exception errObj. The object in the local is a rules class, so "adapter" describes the wrong layer. Someone maintaining the facade could reasonably take it for a data adapter and conclude that the facade skips the rules tier.

The fix is to rename the local to rules in every method, including the FindByCodeNO method that carries a comment about brand names. I'm leaving that comment alone because it already refers to LeechdomBrandRules correctly. I considered a single shared field for the rules object so the name appears only once. I decided against it because that changes lifetime and possibly thread-sharing: each call currently gets a fresh instance, and I don't want to change that in a naming cleanup. I also considered renaming the class itself, but that reaches into other code, and this task is only about the misleading local.

Nothing outside this file should need to change. The rename only touches method bodies and leaves signatures alone, and the name is local, so callers can't see it. The catch blocks stay as they are. One edge to watch: I have to rename every use of adapter within each method, or the build fails on an undeclared identifier. I also need to make sure rules doesn't clash with an existing field or parameter in this class. Nothing I know of uses that name, but I should check the rest of the class before relying on it. The trailing space after the constructor call is cosmetic, and I'll keep it as is to keep this focused.

Because behaviour is meant to be identical, tests only have to confirm that nothing moved. Each facade method should still reach the matching LeechdomBrandRules method with the same argument and return its result unchanged. That covers FindByPrimaryKey with both key types, FindAll and FindByCodeNO, including whatever the rules return for an unknown code. Exceptions from the rules should still arrive in the existing catch handling. A clean compile plus a quick smoke run of insert, update and delete is probably enough.